Several classes build their log messages from a private string constant with a one-letter name (`d`, or `s` in the singleton base class). It holds the class-name prefix for Debug output, but nothing in the name says so. That makes the logging code hard to read and easy to clash with real variables. Give these prefix constants a clear, consistent name across the codebase. Log output must stay exactly the same.

Right now ObjectiveManager holds `const string d = "ObjectiveManager "`. It prepends that to its Debug.Log and Debug.LogWarning calls about missing StartPoints or SpawnPoints, showing the briefing, and updating the goal. ScriptEditor, AllGoodsLoader and Weapon use the same pattern, each with its own private `d`. SingletonTemporary calls its coloured prefix `s`. The letters tell a reader nothing, and `d` could easily be confused with a local variable. I'll rename each one to `LogPrefix`, so one name means the same thing everywhere.

I'm keeping the constants per class and not moving them into a shared helper or a logger wrapper. Each prefix is different, the call sites are simple concatenation, and the point is readability, not new behaviour. The string values don't change, so every message reads the same as before. Because the constants are private or file-local, a rename can't break outside callers. Still, every reference in each class has to be updated, including the other classes I'm renaming alongside this one. A compile check is the main test. Beyond that, a quick look at the console should confirm the prefixes, such as "ObjectiveManager No SpawnPoints in Level!", are unchanged.